The "Rates" search does not reliably return the rate sheets a user expects. It should list every standard rate sheet whose code matches the typed text under the chosen match mode, whether the sheet is resort-wise or T/O-wise. Special offers are not rate sheets and must stay out of these results. Otherwise users either miss sheets or get offers mixed in.

The search entry point is `search.Clsdatabase().searchdb`, called with the category "Rates", the search text, a match mode and two more numeric arguments whose meaning is unclear to me. On the data side, a sheet in `ratesheetheader` is marked by `sprate` (non-zero marks a special offer) and `tobit` (T/O-wise instead of resort-wise). I still need to check how the Rates branch builds its query today. Probably it either ignores the match-mode pattern, keeps only one of the two `tobit` kinds, or fails to filter on `sprate`. The fix belongs in that branch: build the pattern from the match mode the way the other categories do, keep both `tobit` values, and require `sprate` = 0. I prefer this over adding a separate offer category, because the other categories already handle match modes in a shared way.

The test seeds three sheets. All three share the code prefix "QRS-" and the same resort and T/O. One is resort-wise, one is T/O-wise, and one is a T/O-wise special offer. The test searches "RS-930" with mode 4, so the pattern has to match in the middle of the code. It merges the result into a DataSet, narrows to the seeded ids by `Tranid`, and expects exactly 9305 and 9306. Cleanup deletes the seeded rows even if the test fails.